The wrapper classes in VRC.Udon.Wrapper.Modules all keep the raw return value of each native call in a local named intPtr. The name describes the type rather than the meaning, so readers have to work out what it holds: a native string, a boxed int, a delegate pointer, or an unused value from a void method. This is a readability cleanup across these wrapper files. The local should carry a name that says it is the call's return value. Behaviour must not change at all, and every wrapper should end up following the same convention.

Every method in this wrapper has the same shape. It sets up an exc pointer and, where needed, a stackalloc'd voidPP argument array, then calls IL2CPP.il2cpp_runtime_invoke and stores the outcome in a local named intPtr. Il2CppException.RaiseExceptionIfNecessary(exc) runs next. After that the local is used in one of a few ways. The Name getter passes it to IL2CPP.Il2CppStringToManaged. GetExternFunctionParameterCount reads an int through il2cpp_object_unbox. GetExternFunctionDelegate checks it against IntPtr.Zero and either returns null or wraps it in a UdonExternDelegate. The initializer and the private extern entry points, such as the AnimatorUtility constructor, OptimizeTransformHierarchy, DeoptimizeTransformHierarchy, Equals, GetHashCode, GetType and ToString, never read it.

The issue is purely naming. intPtr just repeats the declared type IntPtr and says nothing about the value's role. It also makes the comments clumsy. One of the sibling files has a comment warning that after a native exception "intPtr carries no meaningful string", which reads oddly. Renaming the local to result makes it obvious that this is the return value of the invoke. That fits the comments already here, which talk about "a null return" and "a failed call return a garbage pointer as a result".

I am only renaming the local, to result, in each method. I considered dropping the assignment in the void-returning entry points, since the value is never read there. I'm not doing that. Keeping the declaration leaves every method with the same template, so the rename is mechanical and easy to review, and it avoids any question about whether removing the assignment changes anything. A shorter name like ret would also have worked, but result matches the wording the comments already use. The sibling files need the same rename, so result is the name to use everywhere.

Edge cases are limited to name collisions. I need to confirm that no method in this file already has a parameter or local called result. The ones I can see use heap, parameterAddresses, componentGetter, blacklist and externFunctionSignature, so there is probably no clash, but I still need to go through the rest of the file. The ordering stays the same: the value is read only after RaiseExceptionIfNecessary, so the unbox in GetExternFunctionParameterCount and the Il2CppStringToManaged conversion still come after the exception check. Any comment that names the old local needs updating with it, as in the NavMeshDataInstanceArray wrapper.

The other wrapper modules need the same treatment. The HumanTrait, AINavMeshDataInstanceArray and CameraGateFitParameters wrappers follow this pattern with their own names for the argument buffer (ptr, param) and the exception (exception, exc). Only the return local is renamed. Those other names stay as they are, and I won't try to unify them here. Further modules in the namespace probably use the same pattern and should get the same rename so the convention is consistent.

There is nothing new to test because behaviour does not change. The checks that matter are that the project still compiles with no stray references to intPtr, and that the existing wrapper behaviour still holds. Name should still return the native string, or null for a null native string. GetExternFunctionParameterCount should still return the unboxed count. GetExternFunctionDelegate should still return null for an unknown signature and a delegate otherwise. A native exception should still surface from each call before its result is read.